Changing the destination format leaves Convert enabled on the old match, so a file can be converted against a destination that was never checked. Changing the destination or opening another file while a conversion runs corrupts the state. One info field can also keep stale text from an earlier file. Convert should only be offered for a matched destination.

Today destChanged only calls updateButtons and then starts a new match when cd and filename are set. It never clears bIsMatched or state, so the buttons still reflect the previous destination's match. If this runs mid-conversion, it also pulls state out from under the running job. openFile likewise resets state to NotReady even while Converting. I considered cancelling the conversion on a destination change. Instead I let the running conversion keep its match: destChanged clears bIsMatched but returns early while Converting. When conversion finishes, the finish handler calls destChanged if bIsMatched is false, so the new destination is matched then. Outside a conversion, state drops to NotReady, except ReadError stays put so a bad file still reports its error. openFile simply does nothing during a conversion.

Separately, in the media-info block, when the condition that fills the extra fields fails, I clear extraRight.Content. That way text from an earlier file probably no longer lingers. A test should cover three things. First, Convert is disabled right after a destination change until the match completes. Second, a destination change mid-conversion produces a fresh match after finishing. Third, opening a file during conversion leaves state unchanged.